This list view helper still refers to event and tree-type names that the core services have renamed. It needs to use the current names so the list keeps dropping deleted entities, refreshes items when an entity changes, and reloads entities correctly.

The handler checks args.Type against Entity_Removed, Entity_DataChanged and Entity_StateChanged. When a stale tag needs refreshing, it fetches a copy through GetLocalEntityCopy with TreeType.Operation. The sibling files are moving to EntityDeleted, EntityChanged and EntityAdded, and TreeType to User and Admin. So the old names here probably no longer exist or no longer mean the same thing. The removal branch maps to EntityDeleted. The update branch maps to EntityChanged or EntityStatusChanged. I keep the matching and item-update logic exactly as it is.

The tree-type mapping needs the most care. The button code treats the old NORMAL tree as User. The camera code moves Containment to Admin, and the proxy code moves Physical to Admin. For this operator-facing list, TreeType.User looks like the right replacement for Operation, but I want to confirm that in the enum definition. A test should raise delete, change and status-change events and check that the list view removes or refreshes the matching item, including reloading an out-of-date entity from the User tree.